The highlight logic in the EPL builder view is harder to read than it needs to be. Refresh works on a one-letter local, and the Text bindable property spells its default as default(string) where a plain null would say the same thing more directly. I want this cleaned up so the next person reading it sees at a glance what the value is and what the method checks. Nothing about how the code buttons are highlighted, or how Text binds, should change.

Right now TextProperty is registered as a two-way bindable string whose default is written as default(string), and its property-changed callback calls Refresh on the view. Refresh copies Text into a local called s, using string.Empty when Text is null. It then gives each code button (Ma, Ga, Da, Mb, Gb, Db, Gc, Dc) a null style if that two-letter code appears in the text, and otherwise Period's style. The code works. It is just terse: s tells a reader nothing, and default(string) makes them stop to confirm it means null.

I'm renaming the local to text and writing the default as null. For a reference type like string, default(string) is null, so the registered default stays the same and Refresh still falls back to string.Empty whenever Text is unset. I'm keeping the ?? string.Empty guard and the per-button Contains checks exactly as they are. Restructuring them into a loop or lookup table is tempting, but that would move this out of pure cleanup, and the button fields are named individually, so a rewrite would touch more than readability. Matching stays case-sensitive substring matching, and unselected buttons still borrow Period's style. As the comment says, Refresh never changes Period's style.

Other files are being tidied alongside this one, and I'll keep each of those behaviour-neutral too. No new test is needed for a rename. Any existing check should still show that a null or empty Text leaves every button with Period's style, and that a value containing, say, "Gb" clears only Gb's style.